When an enemy falls and the next one in the line steps in, the newcomer keeps the fallen enemy's guard and takes reduced damage for turns it never earned. An enemy killed in the middle of a multi-stage special attack also leaves that attack running. A defeated enemy's guard and multi-turn attack should end with it, so each new enemy starts clean and fights stay fair.

When the next enemy is set up, the reset block restores health, clears isDead and zeroes StunnedTurnsLeft. It leaves DamageMultiplier and TurnsTilDamageMultiplerReset alone. Hit checks TurnsTilDamageMultiplerReset > 0 before dealing damage, so a guard raised by the previous enemy probably still cuts damage against the new one. The fix belongs next to the stun reset: set DamageMultiplier to 1f and the counter to 0, with a comment that a stun or guard ends with the fallen enemy. The player side needs the same rule. When an ally is destroyed and a replacement spawns, its multiplier and counter should reset too.

The multi-stage cancel has a separate cause. CancelMultiTurn only runs in the non-lethal else branch, so a killing blow skips it. I could move the cancel into Kill, but I would rather keep it in Hit and call it before the health check. That way every hit, lethal or not, cancels the attack before Kill and its follow-ups run. The existing isDead early return means later hits cannot cancel twice. Tests should play through an enemy line and check that each enemy's health and max health are correct and that the win screen appears. A guard active when an enemy dies should not reduce damage to its successor, and a lethal hit during a multi-stage special should leave no multi-turn attack pending.